In the hard-push transport handling, the local holding the paired carrier is named imToParent. That name is unclear and does not match what GetImmediateBrother returns. The local should get a name that says what it holds, so the code is easier to read and maintain. Behaviour must not change.

When the move type allows it and Transporter.Item.Properties.Hard_Push_Transport is set, the code asks the transporter for its immediate brother. If one exists, it sets that sprite's Zindex to just above or below this item (an offset of 1e-05 either way, chosen by Hard_Push_OnTop). It then moves the reference from Pos to the brother's Pos and sets Move.StartPos to it. The local that holds this sprite is called imToParent, which is confusing next to a call named GetImmediateBrother. I'll rename it to brother and update all five uses so the name matches what it holds.

This is a naming change only. The null check, the Zindex formula and the order of RemoveReference, StartPos and AddReference stay the same. I'm making similar clarity renames elsewhere at the same time: cell to sprite in the loader, id to i in the reference loop, prY to preferY. No new test is needed beyond confirming that the build passes and existing hard-push behaviour is unchanged.